The chart trading panel view model no longer builds against the current shared APIs. The chart adapter's price-picking call, the theme colour identifiers for the panel, the trade service's asset collection and the order-placement call have all moved on, and this view model still uses the old names and shapes. The panel should keep working exactly as before. Picking entry, trigger, take-profit and stop-loss prices from the chart, theme colours, asset-collection tracking and market/limit order placement should all behave the same, and the project should compile again.

Today the view model starts four kinds of price picking on the chart: the order price, the trigger price, take-profit and stop-loss. Each one calls `_chartViewModel.ChartAdapter.StartPickingPrice` with named arguments `onPricePicked` and `onCancelled`. Both callbacks marshal back through `Executor.UseMainThread`. The success callback forwards the price to the matching handler, and the cancel callback clears the matching `IsPicking…` flag. The adapter's parameters are now named `onPicked` and `onCancel`, so every one of these calls fails to bind. The fix is to rename the named arguments. The lambdas and the flag handling stay identical, so picking and cancelling behave as before. I keep named arguments rather than switching to positional ones because they document which lambda is the cancel path.

The panel's colour properties, from `PanelBackgroundHex` through `ButtonSelectedBackgroundHex`, read `ThemeColorType` members with a `ToolPanel…Theme` naming scheme. The enum now uses `ChartTradingPanel…` names. I map each property one to one onto the new members. The mapping is not purely mechanical in two places: the leverage button maps to `ChartTradingPanelLeverageBackground`, and in-spread maps to `ChartTradingPanelInSpreadBackground`. I should confirm in the theme definitions that those are the intended slots and not a separate button colour. Otherwise those two controls would quietly change appearance. `GetThemeHex` and the property names stay as they are, so bindings in the view are unaffected.

Subscribing to asset changes fails as well. `_tradeService.Assets.ReadonlyMainObservableCollection` is probably now a read-only observable collection whose `CollectionChanged` event is not publicly accessible on the concrete type, only through `INotifyCollectionChanged`. Casting to that interface for both the `+=` and the `-=` is the least invasive fix. The alternative, asking the service to expose a separate event, would spread the change further than needed. Both sides of the subscription must use the same cast, because the unsubscribe happens during cleanup next to the other event detachments. If the two diverged, the handler would leak and keep firing after disposal. The file needs `System.Collections.Specialized` imported for the interface, which I still have to check. If the property were ever typed so the cast could fail, the constructor would throw, so I want to confirm the declared type implements the interface.

Order placement calls `_tradeService.PlaceOrder` with `forceMarket: forceMarket`. The service parameter is now `forceMarketOrder`, so only the argument name changes. The local variable and the follow-up `TryPlaceTpSl` logic when `shouldPlaceTpSl` is set stay the same. The call still runs inside `Executor.AvoidMainThread`, so threading behaviour is unchanged.

None of this alters behaviour on purpose. The risk is in wiring, not logic. I should search the rest of the project for other callers of `StartPickingPrice`, of `PlaceOrder` with the old argument name, and of the old `ToolPanel…` theme members, since they will fail the same way. The companion enum additions for drawing tools, icons, translations and an account type look unrelated to this view model and need nothing here.

A test should pin down four things. Each of the four pick commands sets its flag and clears it on cancel. A picked price reaches the right handler. Adding or removing assets raises the handler before disposal and not after it. A market-forced order passes the flag through to the service. A check that every colour property resolves to a non-empty hex for the default theme would catch a wrong enum mapping.